The shutdown code for the MobileCam background threads waits on the threads' finished handles with a bare -1. That works, but readers have to know that -1 means "wait forever." The intent should be stated plainly wherever these threads are stopped, and the behaviour should stay the same.

When the code stops the statistic update thread and the poll check thread, it checks that each thread exists and is alive, cancels its token source, and then blocks on the matching finished wait handle. It then disposes the token source. The wait call passes the literal -1, and WaitOne reads that as an infinite timeout. The behaviour is correct, but the number is magic: someone skimming could take it for an error value or a typo. I'll replace it with Timeout.Infinite, which is the same -1 value, so nothing changes at runtime.

A finite timeout is the obvious alternative. I'm not choosing it, because disposing the token source while the thread is still running could race, and that would be a behaviour change. The media stream check thread shutdown in the other file uses the same pattern, so I'll update it too. Timeout needs System.Threading, which these files probably already import for the wait handles. This is not really something to test beyond confirming that shutdown still blocks until each thread signals.